The director callbacks in the generated domain-model wrapper classes reach the managed implementation by casting `this` to base types that no longer fit. The SDAI attribute and inverse callbacks (`setInverseCounterParts`, `resetInverseCounterParts`, both `putAttr` forms, `unsetAttr`) cast to `OdDAI_OdDAIObjectSDAI`. Others cast to `OdGiDrawable` or `OdDAI_ApplicationInstance` where none is needed. When native code calls back, it must reach the method the managed class really exposes. The wrappers must compile against the current Sdai bindings, with the same callback behaviour across every domain-model class.

Each `SwigDirectorMethod…` in this class is a managed trampoline. Native code calls it through a director delegate. It wraps the raw pointer arguments with `Helpers.GetRXObject` or `new OdRxValue(val, false)` and forwards to the real method on `this`. Where the trampoline has a try block, any `OdEdEmptyInput`, `OdEdOtherInput` or `OdError` thrown on the managed side goes back to native code through `DOMAINMODEL_Globals.throw_native_OdError`. The forwarding target is picked by a cast. For the inverse-counterpart and attribute callbacks, that cast is to `QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI`.

The problem is which type those casts name. This class sits under the application-instance hierarchy, and `comparedToLateImpl`, `copyFromLateImpl` and the other late-binding callbacks already go through `OdDAI_ApplicationInstance`. So the attribute and inverse methods should most likely resolve on `OdDAI_ApplicationInstance` too. Casting to `OdDAI_OdDAIObjectSDAI` either fails to bind against the current Sdai assembly, or picks a different member than the one the class actually overrides or hides. I still need to check which of the two it is. Either way, the fix is to cast to `OdDAI_ApplicationInstance` for `setInverseCounterParts`, `resetInverseCounterParts`, both `putAttr` overloads and `unsetAttr`.

For `subViewportDraw`, `comparedToLateImpl`, `copyFromLateImpl`, `copyFromEarlyImpl` and `getDynamicAttributesKeyData`, I will drop the cast and call through `this`. These members are reachable on the class itself, so a cast adds nothing. Calling through `this` also means that if a derived wrapper redeclares one of them with `new`, the class's own member is used rather than an upcast one. I am keeping the cast on the SDAI attribute methods because the explicit `OdDAI_ApplicationInstance` qualification is what should pin down the intended overload set. That matters most for `putAttr`, where a string form and an `OdDAI_ExplicitAttribute` form sit side by side. Removing every cast everywhere would be more uniform, but it risks binding `putAttr` to an unexpected overload.

The argument handling does not change. `GetRXObject<…>(ptr, false, false)` is still used for the viewport-draw and instance arguments, and `(explicitAttr, true, false)` for the explicit attribute. `OdRxValue(val, false)` still leaves the value owned by the native caller. The `(int)` narrowing on `comparedToLateImpl` stays, as do the lambda-and-rethrow shape around `getDynamicAttributesKeyData` and the `swigMethodTypes` arrays. The edge to watch is `getDynamicAttributesKeyData`: `getCPtr(...).Handle` on a null collection should behave as before, since only the receiver expression changes.

The same pattern appears in every generated domain-model wrapper, for example `Domainmodel_WireOccurrence` and `Domainmodel_AngularSize`. Those need matching edits or the build will be inconsistent. Some of those files also carry `comparedToLateImpl` through `OdDAI_OdDAIObjectSDAI`, so they need a look beyond the receiver style. Any unused `using` directives or stale type names such as `SwigMemoryManager` in those files should be cleaned up at the same time. It is worth checking whether the generator template produces these casts. If it does, fixing the template avoids the next regeneration undoing this.

A test should build a managed subclass of this class that overrides or observes `putAttr`, `unsetAttr` and `setInverseCounterParts`. It should drive those calls from the native side and assert that the managed implementation runs with correctly wrapped arguments. Both `putAttr` overloads should be covered, plus one case where a managed `OdError` thrown inside a callback reaches native code as a native error. A compile-only check across all wrapper classes would catch any remaining `OdDAI_OdDAIObjectSDAI` receivers.